The layer properties dialog misbehaves in two ways. When applying changes fails, the error is swallowed: the undoable action is left open, the user sees nothing, and pressing OK closes the dialog as if everything was saved. The dialog should report the failure, always close the undo action, and stay open after a failed OK. Also, once the grid is sorted, toggling Visible or Active, or renaming a layer, can act on the wrong layer. Renaming also needs its duplicate-name check to judge the edited layer correctly. These problems silently corrupt layer settings.

Apply currently gets the active application, calls BeginAction("GLayerProperties"), runs internal_Apply, then calls EndAction with the same name. The catch block catches any Exception and returns false, so a throw from internal_Apply skips EndAction and leaves the action open. Nothing tells the user. The OK handler calls Apply whenever buttonApply is enabled, ignores the result, and sets DialogResult to OK regardless. A failed apply therefore looks exactly like a successful one.

I'll move dxApp out of the try and keep a flag that is set only after BeginAction returns. I'll clear the flag just before the normal EndAction. The catch then ends the action only if it is still open. If ActiveApplication or BeginAction throws, we don't end an action that never started. If the normal EndAction throws, we don't end it a second time. The catch shows a MessageBox with the exception text and returns false. In the OK handler I'll return early when Apply fails, so the user can fix things or cancel. I'm not changing the Apply button's own call, since it already leaves the dialog open.

The grid handlers for the Visible column (index 2), the Active column (index 5), CellBeginEdit and CellEndEdit all look up dataSet.Tables[0].Rows[e.RowIndex]. That is the table row at the grid's display index. The two indices only agree while the grid shows rows in table order. After the user sorts by a column, they diverge and the wrong layer is toggled or renamed. The grid is data-bound, so each grid row's DataBoundItem is a DataRowView. Its Row is the actual DataRow behind the row the user clicked. That is the reliable mapping, and I'll use it in all four places instead of adjusting indices myself.

In CellEndEdit, the row already holds the typed name when the clash check runs. The check probably compares newName against the rows in the table. That would include the edited row itself, so its own value could count as a clash. I'll read newName, put nameBeforeEdit back into the row, and then run the check. On a clash the old name stays, as before. Otherwise I write newName back. The exact behaviour of the check in between still needs a look to confirm this fixes the self-comparison.

Tests should cover the following. Sort the grid, toggle Visible and Active on a row, and confirm the intended layer changes. Hiding should still clear Active. Renaming to a unique name should be accepted and enable Apply. Renaming to another layer's name should be rejected, restore the old name and leave Apply unchanged. Finally, make internal_Apply throw: check that the action is ended exactly once, an error is shown, Apply returns false, and OK does not close the dialog.